The JSON decoder returns null for any list that ends with a trailing comma. The models write some lists that way, MachineModel's slots among them, so that data comes back empty or missing. The decoder should accept a trailing comma in a list and decode the values normally.

Decode returns null for null or malformed text and catches parse failures, so callers get null rather than an exception. JsonDocument.Parse is called with default options, and those reject a trailing comma. Text such as MachineModel's slots, which the models write with a comma after the last entry, therefore counts as malformed. It decodes to null, and new ELMap(null) silently yields an empty map. Machines bought in the store and saved with slots probably come back broken after a restart.

I could change the writers to stop emitting the comma, but data already saved has it. Accepting it when reading fixes old and new text alike, so I'll pass JsonDocumentOptions with AllowTrailingCommas set to true, keep the try/catch and null handling as they are, and update the doc comment. A test should decode a list ending in a comma and get its items back. The store test that saves a Pie Oven and restarts probably covers the path end to end.